The Ernst rates form still builds its request, property and state-question objects from the IxmeFen.Model.Ernst models. The form should use the welteTix.CC.Models types instead, so it compiles and works against that model set. Nothing about what the form sends should change.

Today frmErnstRates imports IxmeFen.Model.Ernst. It fills er.[Property] with New IxmeFen.Model.Ernst.[Property], taking City, County and State from FileInfo.Instance.Properties(0) and Page from uxJurisdiction.SelectedValue. GetRates and SetAnswer use IxmeFen.Model.Ernst.PropertyStateQuestions. The Ernst models now need to come from welteTix.CC.Models, so I swap the import and fully qualify [Property] and PropertyStateQuestions. Property-value assignments stay the same, so the property data the form sends should not change.

Bringing welteTix.CC.Models into scope can make some names ambiguous. I add the alias Request = welteTix.CC.Models.Request so Request binds to the CC model and not to a same-named type in another imported namespace. For the same reason I qualify SaveDiscItems as List(Of CALMENO.DAL.EDMX.DISCITEM). The other partial file also picks up welteTix.Models.Credentials, probably for credential types the form uses. Any remaining IxmeFen.Model.Ernst references in other partials still need a look. A test should build the request and confirm the Property fields and the state-question answers set through SetAnswer serialize as they did before.